The game manager has local variables whose names hide what they hold. In the two places that spawn a guest, a random index into the customer model list is called a "count". In the cake-click handler, the number of visible cakes, the guest with the lowest remaining wait time and that lowest value are called finCount, patience1Guest and minNumber. Anyone reading or changing the spawn or cake logic has to work out each meaning again. Please give these locals names that say what they hold, and keep gameplay exactly the same.

I start with the two guest-spawn paths. Each picks a customer with Random.Range(0, ModelManager.Instance.customerModelList.Count) and uses the result to index the list. The result is an index, not a count, so customerModelListCount misleads. I'll rename it customerIndex in both places. The Random.Range call and the indexing stay the same, so the same set of customers can be picked as before.

In cakeClick the method first counts cakes in cakeList that are active in the hierarchy and returns early if there are none. That counter is finCount, which says nothing about cakes, so activeCakeCount fits better. Next it returns if guestList is empty. Otherwise it walks the guests and keeps the one whose currentWaitTime is strictly below the running minimum, which starts at int.MaxValue. That guest is the one closest to running out of patience, so I'll call it leastPatientGuest and its minimum leastPatience. The strict less-than comparison and the int.MaxValue start stay as they are, so a tie still goes to the earlier guest in the list.

The reason this matters is the later half of cakeClick. A flying cake tweens toward the chosen guest's parent position, offset upward by 165. When the tween finishes, the cake object is destroyed and the guest's currentWaitTime goes up by currentTasksMode.WaitTime times the value of currentFurnitureDictionary[2], divided by 100. The result is capped at currentTasksMode.WaitTime, and then setGuestPatience refreshes the display. With a name like patience1Guest, that whole block is hard to follow. The related SaveDataManager work names furniture slot 2 as the cake slot, and these names line up with that.

I'm doing this only as a rename, not by pulling the minimum search into a helper or reworking the loop. The point is to make the current logic readable without any chance of changing how it behaves. Any structural cleanup can come later, once the names make the intent clear. The same approach holds for the sibling renames in GoodItem, GuestManager, Guest and SettingManager that go with this work.

The one spot that needs care is the AddOnFinished lambda. It captures the guest local by reference, so every use inside the closure has to be renamed, including the null check, the wait-time adjustments and the setGuestPatience call. If any old name is missed, the compiler will catch it. Shadowing is a different risk. The loop declares its own Guest guest, and customerModel sits close to the new customerIndex, so I'll check that no new name collides with an existing local or field in those methods.

For checking, behaviour should match before and after. Spawned guests should still draw from every entry in the customer model list. A cake click with no visible cakes, or with no guests, should still do nothing. With several guests, the cake should fly to the one with the smallest currentWaitTime, with ties going to the first guest. Afterwards that guest's wait time should rise by the furniture-based amount and never go above currentTasksMode.WaitTime. The patience pips should also refresh.